Several local variables and parameters across the codebase have vague or misleading names, such as `me` for event args, `v`, `textww`, or `width`/`height` for grid coordinates. Readers have to stop and decode them. Rename them to descriptive names, with no change in behaviour.

In the websocket error and close handlers, each handler locks `_queueLock`, then builds a `com.belvaro.ErrorEventArgs` or `com.belvaro.CloseEventArgs`. It copies the fields over (Exception and Message, or Code, Reason and WasClean) and enqueues a lambda on `_wsEventsQueue` that calls `OnWsError` or `OnWsClose`. The local holding those args is named `me`. That reads like a self-reference and hides what the value is. Renaming it to `args` says what it holds. The copying, the locking and the queued dispatch stay exactly as they are.

The same cleanup runs through other files. The `SetProp` parameter becomes `value` in `ITelemetry` and in both implementations. The `QualeniaRandom` constructor takes `seed`. `SaveAdFile` takes `text`. The grid offset uses `column`/`row` instead of `width`/`height`, which fits what `fromidx % gridWidth` and `fromidx / gridWidth` compute. The lambda captures the renamed local, so its closure behaviour doesn't change. Probably no new test is needed beyond a build and the existing ones. Anything that passes these arguments by name would still need a look.